VPFileBackup reports success even when the backup fails. If a mysqldump of a settings table fails, for example because the configured database does not exist, or if any other error happens during the backup, the error is only logged. The process still exits with code 0 and writes a success result. The table dumps are also not awaited, so the run can finish before they do. A failed backup should exit with -1 and write a failed result, so that whatever schedules or monitors the backup can see the failure.

Right now StartBackup wraps its work in a try/catch that only logs "Error during backup process." Main then always writes a success result and exits 0, and the comments in Main say so openly. The table dump loop reuses one Process, starts mysqldump once per table and never waits for any of them. The exit code of each dump is never looked at, and it has its own catch that only logs. Because of this, the existing test for an erroring run expects exit code 0. The tests' ConfigBackup helper also has to poll up to 60 times, 500 ms apart, for "-- Dump completed" to appear in every .sql file.

I'll make each dump awaited. After p.Start I read StandardError to the end and then call WaitForExit. Reading first matters: waiting first could deadlock if stderr fills its buffer. If the exit code is not zero, I throw with the table name and the error text. Both catch blocks log and then rethrow, which lets the exception reach Main's outer handler. I expect that handler writes a failed result and exits -1, per the exit-code comment, but that still needs a look. The success write in Main then runs only when nothing failed. While I'm in the dump code, I'll move the password out of the argument string into MYSQL_PWD and wrap the Process in using. The hardcoded drive 'E' also becomes the root of the backup directory.

For tests, the erroring-run test should now expect -1 and a result containing "\"success\":false". It should still check that the config dumps and setup folders were written before the failure. Since dumps are now awaited, ConfigBackup can drop its polling and just pick the latest dated directory. A new test should point the connection string at a database that does not exist and assert exit -1 and a failed result.